The VBI preview box has its height hard-coded as 8 × 18 rows, while the renderer draws each VBI line as a band of VbiLineHeight pixels. If the band height is ever changed, the box and the image it shows will no longer match. The frame-rendering routine is also hard to follow: a buffer holding the whole image is called "row", the repeat index is called "bank", and the Marshal calls are fully qualified. I want the preview size to follow the band height and the rendering code to read clearly, with the on-screen output unchanged.

At the moment pbVbi is built with a height of 8 * 18, and RenderVbiFrame repeats each sample line VbiLineHeight times. The comment's example of an 8-pixel band and 18 × 8 = 144 rows implies the two numbers agree today, but only by coincidence. I'll build the height from VbiLineHeight * 18 so the box follows the constant. The 18 stays as it is, since it is the expected line count used in the same example.

Inside RenderVbiFrame, sampleSize is just a local copy of VbiSampleSize, so I'll drop it and use the constant directly. The names are misleading. "lineNum" reads like an index but holds a count, so it becomes lineCount. "row" is the full w × h pixel buffer, so it becomes pixels. "bank" is the repeat counter for the band, so it becomes repeat. The two System.Runtime.InteropServices.Marshal.Copy calls shorten to Marshal.Copy. That needs a using for System.Runtime.InteropServices at the top of the file, which I still need to check for and add if it's missing, or the file won't compile.

The behaviour should stay exactly the same, so I'm keeping the edge-case rules. A frame shorter than one line returns early. A trailing partial line is dropped by the integer division. The bitmap is rebuilt only when there is no cached bmpVbi or its width or height differs from the cached bmpVbi. Both copy paths stay: the single contiguous copy when rows have no padding, and the per-row copy to Scan0 plus r * Stride otherwise. Only the buffer name changes in each. I'm not reworking the stride logic or the bitmap caching, because that would go beyond a rename and a size fix.

For testing, feeding a frame of 18 × VbiSampleSize bytes should give a bitmap VbiSampleSize wide and 18 × VbiLineHeight tall, with each band of VbiLineHeight rows matching its source line. A frame one byte shorter than a line should leave the image untouched. A frame with a partial trailing line should give the same bitmap as the frame without it. A check that pbVbi's height equals VbiLineHeight * 18 would catch the size drifting again.